When the query's WHERE clause is built, a null idInfent still adds an AVCPRODSUIVI_INFENT equality condition. No other optional filter does this when it is unset. The resulting condition probably matches nothing, or fails. A null idInfent should add no filter, the same as an empty one.

In this method each optional criterion appends an " AND " condition only when it carries a value. iAdrId must be greater than 0, and Nic goes through string.IsNullOrEmpty. idInfent is the odd one out. It is compared with idInfent != "", so a null value passes the test. Then outilSQL.construitConditionEgal gets a null string for AVCPRODSUIVI_INFENT. I haven't checked what that helper produces for null, but an equality on null will probably not be what callers mean by "no filter". The comment next to it already admits the mismatch.

The fix is to use !string.IsNullOrEmpty(idInfent), like Nic, and to reword the comment to match. That keeps the checks uniform. Handling null inside construitConditionEgal would be the wrong place, because that helper is shared. A test should confirm three things: a null idInfent and an empty one both leave out the AVCPRODSUIVI_INFENT clause, and a non-empty value still adds it.